Cadence readings from this Bluetooth device never reach the device controller, although power and speed readings do. Anything that relies on the controller's cadence therefore sees no data from this device. Cadence updates should be forwarded to the controller in the same way as power and speed updates.

In SubscribeToSubjects, the device subscribes to the controller's TrainerModeChanged and forwards PowerUpdated and SpeedUpdated to the controller through SendDevicePowerUpdate and SendDeviceSpeedUpdate. The comment even says outright that cadence updates are not forwarded. CadenceUpdated is still raised by the device, but nothing passes it on, so the controller never hears about cadence from this device. The fix is to add a subscription from CadenceUpdated to deviceController.SendDeviceCadenceUpdate, placed next to the power and speed ones, and to delete the comment sentence that described the gap.

I keep the same direct style used for power and speed: no ObserveOn, so cadence is delivered on whatever thread raises it. Only the mode change uses the task-pool scheduler, and I leave that as it is. The yielded disposable gets cleaned up along with the rest of the subscriptions, so nothing else needs to change there. A test should raise a cadence value on the device and assert that the controller receives that exact value. It should also check that disposing the subscriptions stops any further forwarding.